Inserting or removing rows or columns in the WPF grid can fail partway through. While the grid walks its child cell views to update them, the set of children changes, and the enumeration throws or skips cells. Row and column insert/remove should update all affected cells reliably.

Two methods in this part of C1.WPF.Grid run the same loop. One handles a row range, the other a column range. Each builds a GridControlRange shifted by count, then iterates ViewEx.Children(this) directly. For each GridControlCellView it reads cell.Holder and adjusts or discards the cell. If that work adds or removes children from the panel, the live enumeration is changed while it is running. The likely result is an InvalidOperationException or skipped items. That fits with cells being recycled or removed when they fall in the deleted range.

The smallest fix is to snapshot the children with ToArray() before looping. That way the loop body can freely change the visual children. I am not changing the loop to index backwards, because the body's logic would then depend on order. A snapshot keeps that logic as it is. A cell removed during the loop is still visited from the snapshot, so the body should tolerate that. A test should insert and remove several rows and columns on a populated grid, check that no exception is thrown, and check that every remaining cell shows the correct data.